Receipt images come out wrong on the ESC/POS printer. With the band-by-band bit image, an image whose height is not a multiple of 24 loses its bottom rows: a 50-row logo prints only 48, and the output ends in stray zero bytes. With the raster graphics command, the declared parameter length does not match what is sent, so the printer can misread the image. Separately, if connecting or disconnecting fails, the socket stays open. Images should print at their full height with correct lengths, and a failed connect or disconnect should not leave a socket open.

The band printer, draw2PxPoint, counts bands as bmp.Height / 24, so a partial last band is dropped. It sizes its buffer as width times the height rounded up to 8 rows. That length has nothing to do with the 3-bytes-per-column band layout, so the buffer can be longer than what is written, and the extra zeros are sent anyway. I want to round the band count up with (Height + 23) / 24 and size the data as Width × bands × 3. The per-band overhead of a 5-byte header plus line feed (nbmpHight * 6) and the trailing 3 bytes stay as they are. The rows past the image have to count as white, so I need to check that the pixel loop never reads beyond bmp.Height. A height under 24 now gives one band instead of none. A height that is already a multiple of 24 keeps the same band count and the same buffer size.

In the raster path, the four length bytes are split from size alone. The printer counts the parameter length from the 0x30 byte through the height fields, which is 10 bytes, followed by the data. So the split should start from size + 10. Offsetting the value once before splitting keeps the existing byte arithmetic intact.

For the socket, the constructor's catch and Dispose's catch rethrow without closing clientSock. Calling Close there before rethrowing releases the handle when Connect or Disconnect fails.

Tests should pin down that a 50-row image yields 3 bands and a buffer of Width × 9 + 18 + 3 bytes. They should also check that a 650-byte raster image gets the length bytes 148 and 2, with the upper bytes 0.